Calling the overloaded actionObject on the generated SOAP proxies (the variant mapped to message name "actionObject1") does not reach the server's actionObject operation. That variant should call actionObject on the wire like the other overload, so object actions such as LOCK work through every proxy.

Each of these proxies has two actionObject overloads. The second one is tagged with WebMethod MessageName="actionObject1" so both can live on one class, and Invoke("actionObject1", …) has to match that name. Besides an empty action, its SoapRpcMethod attribute sets only the request and response namespaces. For RPC methods I expect the request element to default to the message name, so the call probably goes out as actionObject1, with an actionObject1Response wrapper. The service only knows actionObject and actionObjectResponse, so the call fails.

I can't rename the MessageName, because the overloads need distinct names inside the proxy. Dropping an overload would break callers. So I'll keep "actionObject1" as the proxy-side name and set RequestElementName="actionObject" and ResponseElementName="actionObjectResponse" explicitly. The namespaces and the actionObjectReturn return element stay as they are. The same attribute pattern appears in the DOM stub, the Xml stub and the tester proxies, and each copy needs the same fix. The comments near Invoke should say that the request element stays actionObject. A test should call the key-based actionObject against the test server and assert that the result contains OP="actionObject" with NAME, ACTION="LOCK" and the KEY element.